Typing "NaN" as the amount in the withdraw or deposit form gets past the "Enter a valid amount." check and goes on to the 2FA step and the balance change. A non-number amount should be rejected with the same message as zero or negative input, so balances can't be corrupted.

Both handlers parse the amount with float.TryParse, trying the invariant culture first and then the current culture, and then reject it only when amount <= 0f. float.TryParse accepts the NaN symbol, and every ordered comparison with NaN is false. So a NaN amount passes the guard and reaches LoadAccount, the 2FA check and the later balance arithmetic, where it probably turns the balance into NaN. I'm keeping the existing guard and adding an explicit float.IsNaN check beside the <= 0f test. That way NaN hits the same early return and error text as zero or negative input, and nothing runs before it.

The same pattern exists in the transfer, recurring payment, prediction bet and crypto purchase guards, so each of those gets the same check with its own error handling. A test should enter "NaN" in the withdraw and deposit forms and confirm three things: the "Enter a valid amount." error appears, the balance is unchanged, and no 2FA prompt runs. It should also confirm that zero, negative and normal positive amounts behave as before.